The goodsman's shop sits third along the town street, past the home door, so a player coming out into the town has to walk further to reach it than the shop deserves. The goodsman's door should come right after the training door, ahead of home.

The doors table lists each door with its name, level, entrance, fee and opening hours. A door's row position is its place: the door stands at x = 6 times that place, and the player comes back out at spawn point place + 1. At present the order is training, home, goodsman. Swapping the home and goodsman rows puts the goodsman one slot earlier and home one slot later. Neither door's level, fee or hours changes, and the other doors keep their places. I reorder the rows rather than adding a separate position column. The comment already ties place to row order, and a second source of truth for position would be easy to let drift.

The catch is that home and goodsman now trade positions and spawn points. Anything that sends the player out of home, or out of the goodsman's shop, by spawn index probably needs checking. So does any scene content or saved position placed for the old layout. The closed-door test currently picks up the goodsman's door and drops it where the player stands. It should instead walk the player to the door itself and press the button at 22:00. That pins down both that the door is reachable where the table now places it and that the window shows its hours.